Controllers in the client reach the dependency container through several different entry points: Globals.Container, NinjectKernel.Kernel, Kernel.Instance and DIContainer.Kernel. That makes resolution inconsistent and hard to follow or replace. All controller lookups should go through one shared access point, so the container can be changed or mocked in a single place.

In EngineeringProjectController the constructor pulls the toggle-value-set context menu extender, the display fields builder and the tab view controller from Globals.Container.Get. The AttributeService property resolves IAttributeService lazily the same way and caches it in fAttributeService. Neighbouring controllers do the same thing through NinjectKernel.Kernel, Kernel.Instance or DIContainer.Kernel. Four names for one job spreads the Ninject coupling across the codebase. It also probably means some paths may not point at the same kernel.

I'll route every call through ServiceLocator.Get<T>() and keep each call site's shape as it is. Eager constructor lookups stay eager. The lazy ??= caching stays. Getters that resolve on every read, such as the subtype controllers, keep doing that, so instance lifetime still depends on the binding. Lazy<T> lookups must still work. I need to check that ServiceLocator exists and wraps the same kernel, and that the old accessors have no other users before retiring them. A test should confirm that these controllers resolve their dependencies through a substituted locator.